Several small things in the bar's alert and source handling misbehave. Turning "silence banners" on or off in settings changes the system banners, but the alert hub keeps the old behaviour until the next restart. Music-player alerts can still become pills if they arrive early in startup. A new alert does not bring an auto-hidden bar back into view, so it goes unnoticed. A rebuild of the bar can bring back pills that the live path would never have shown. If the bar starts while a game or full-screen app is running, the background sources keep running instead of pausing. All of these should behave consistently from the moment the bar comes up.

Right now the settings handler for SilenceBanners saves the config, flips Banners.Enabled, and silences or restores all banners. It never touches _hub.Absorver. That flag is assigned only once, inside IniciarFontes, from _cfg.SilenceBanners. So the hub keeps absorbing, or not absorbing, according to whatever the setting was at startup. The fix is to assign _hub.Absorver = v in the same toggle handler, next to Banners.Enabled, so the two stay in step.

The same assignment and the _hub.Engolir rule sit in IniciarFontes, next to the media source setup. The hub's Added and Removed handlers are wired earlier, where WindowByTitle is set. IniciarFontes probably runs later than that, so a player alert arriving in between is neither swallowed nor absorbed and turns into a pill. I'll move both assignments up beside WindowByTitle so they exist before the Added subscription. Engolir reads _cfg.MostrarMusica on every call, so moving it doesn't freeze the music setting. It still matches EhPlayer against the AUMID and app name joined with a space. Leaving only Absorver in IniciarFontes and patching the toggle would still leave the startup gap for Engolir, so moving both is cleaner.

The Added handler currently calls PillAdd only when AlertaPermitido passes, and does nothing about visibility. I'll turn it into a block: return early if the alert isn't allowed, add the pill, then call Mostrar() if _escondida is set and Silencioso is false. A silent bar has to stay hidden, and disallowed alerts must not reveal it either, which the early return covers. Removals stay unfiltered, as they are now.

The rebuild path replays _hub.Todos oldest first straight into PillAdd, skipping the AlertaPermitido filter the live path applies. So a rebuild can show pills that never appeared live. I'll apply the same filter in the replay before ordering by Quando. After that, AplicarPresenca(true) still sends an auto-hiding bar back to hidden. Replayed pills shouldn't re-show it, and they don't, because the reveal logic lives only in the Added handler.

The last gap is mode handling. _fontesProntas is set at the end of IniciarFontes so PausarFontes stays a no-op until every source is wired. That also means a game or full-screen mode applied before that point never pauses the sources that start afterwards. I'll call AplicarModo() right after _fontesProntas becomes true, so the current mode is applied again once pausing can work. I still need to check that AplicarModo is safe to call twice and doesn't flicker the bar when no mode is active. Tests should cover these cases:
- Toggling silence updates Absorver live.
- A player alert is swallowed even before IniciarFontes.
- A new alert un-hides an auto-hidden bar but not a silent one.
- A rebuild never adds disallowed alerts.
- Starting inside a full-screen app leaves the sources paused.